The login wizard form gets its images (the close button, the reset and manage credentials-store buttons with their pressed states, and the login logo) from a strongly typed resources class with an unclear name, `A.YDE`, which is also internal. That name says nothing about what it holds, and it does not match the project's `paConsole.UI` namespace. The project's image resources should be reachable through the usual `Properties.Resources` class under `paConsole.UI`, and this form should load the same images from there. It matters so that designer code and other forms point to one clearly named place.

Right now the designer code for this login wizard takes every image from `global::A.YDE`. That covers `btnExit.Image` (Splash_Screen_Close), `btnResetKeyChain.Image` and `PressedImage` (the not-pressed and pressed credentials-store images), `btnManageKeyChain.Image` and `PressedImage`, and `pictureBox1.Image` (CU_Login_Logo). The generated resource accessor is being moved into the `paConsole.UI.Properties` namespace and renamed to `Resources`. It also goes from internal to public, although accessors like `security` stay `internal static`. After that move, every `A.YDE` reference in this file stops compiling. So this form has to follow the class to its new home.

I want to keep the resource property names exactly as they are, including the odd spellings such as `Reset_Credentials_Srore_not_pressed` and `Manage_Credentials_Store___not_pressed`. Those names come from the resource keys, and renaming them would mean touching the .resx entries too. This job is only about moving the class. The `ResourceManager` keeps the base name "A.YDE", so the embedded resource stream is found just as before. The renamed class only changes how C# code reaches it. The bitmaps, and the keys they are looked up by, stay the same.

The hand-written files could simply add a `using YDE = paConsole.UI.Properties.Resources;` alias and keep their short `YDE.x` references. Several files take that route. I won't do that here, because this is a designer file. The Windows Forms designer rewrites `InitializeComponent` and emits fully qualified `global::` names. An alias added here would probably be ignored or dropped the next time the form is saved in the designer. So I write `global::paConsole.UI.Properties.Resources.<name>` directly, which matches what the designer itself would produce. `resources.GetString("spacedLabel1.Text")` comes from the form's own resource file, not the shared class, so it stays as it is.

There are a few other places to look. Any file that still says `A.YDE` or `YDE` without an alias or namespace in scope will break. One dashboard panel used `global::Dashboards.GUI.YDE.pat1`, which also needs to point at the new class. The .resx file's custom tool namespace setting probably needs checking as well. If it still targets `A`, regenerating the designer file would bring the old class back. I also need to confirm that nothing outside the assembly reached into `A.YDE`. The class was internal, so that seems unlikely.

One edge case is the pressed/not-pressed pairs. It's easy to swap `Image` and `PressedImage` while editing them, so I'll keep each property on the same resource it used before. Another is `btnExit`, which uses `HotTrackingStyle.Underline` together with an image. Only the image source moves, and the rest of its setup stays as it is. The designer also calls `loginStyleManager1.SetLoginKeyComponent` and `SetLoginKeyControl` with null for these controls. Those calls have nothing to do with images and remain untouched.

A test should build this login wizard form and check that every image property touched here is non-null after construction. That means the exit button, both images on each credentials-store button, and the logo picture box. Each should match the bitmap returned by the matching `paConsole.UI.Properties.Resources` property. A separate check that `Resources.ResourceManager` can resolve a known key such as `CU_Login_Logo` would show that the base name "A.YDE" still matches the embedded resource after the rename.